In the salary-adjustment screen's employee filtering, the local variable holding each employee's payroll additional information is called `informacaoToBeAdicionada`, a mixed Portuguese/English name that suggests the object is about to be added somewhere. It is only read, to look up the employee's salary or salary type. The misleading name makes the two filtering loops harder to read and maintain. The variable should carry a name that says what it is, the employee's payroll (Folha) information, with no change at all in behaviour.

There are two loops over `funcionarios`. Each one casts `funcionario.GetInformacaoAdicional( WK.Radar.Modulo.Folha )` to `FuncionarioFolhaInformacaoAdicional` and skips the employee when the result is null. The first loop calls `GetSalarioPeriodo` for the month before `dataAlteracaoTextBox.Data`. It treats the employee as mismatched when a `Salario` exists and its `TipoSalario` differs from the type picked in `tipoSalarioComboBox`. An employee with no salary record for that month stays in the selection. The second loop calls `GetTipoSalarioPeriodo` for the adjustment month itself and reacts to `TipoSalario.Outros`. In both loops the variable is named `informacaoToBeAdicionada`. Nothing is added, so the name misleads about the object's role, and it reads like a copy-paste leftover.

I'm renaming it to `informacaoFolha` in both loops, because the object is the employee's Folha-module information. A longer name like `informacaoAdicionalFolha` would just repeat the type name. The two loops use the same name, so I rename both so they stay consistent. The variable is local to each `foreach` body, so nothing outside these blocks refers to it. Any other uses of the old name elsewhere in the file probably deserve the same fix, and that still needs a look. This cleanup goes together with other naming tidy-ups in the project, such as `calculoBase` and `tipoOrigemComboBox`.

The behaviour must stay exactly as it is. The null check, both month calculations, the `!=` comparison against the selected type and the `Outros` check all stay the same. No new test is needed. The existing behaviour of both filters is what should stay pinned: employees without payroll information are skipped, and employees without a salary record for the previous month are kept.